When a check-digit routine is given a multiplier pattern of a single digit, it fails on any number longer than one digit because that pattern is never repeated to cover all digits. Every digit needs its weight, whatever the pattern length.

Today the expansion only runs when `multipliers.Length > 1`. Within that guard it doubles the string `number.Length / multipliers.Length + 1` times. A one-digit pattern skips expansion entirely, so the weighted loop reads weights by index past its end as soon as the number has two digits. Simply lowering the guard to `> 0` and keeping the counted loop would be a poor fix. Each pass doubles the string, so the count grows the length exponentially rather than linearly. A one-digit pattern would be doubled about `number.Length + 1` times, which is far more than needed. So I guard on `> 0` and keep doubling only while `multipliers.Length < number.Length`. That stops as soon as there is one weight per digit.

The `> 0` guard still matters. Doubling an empty string never makes it grow, so without the guard a condition-driven loop would spin forever. The same counted pattern and the same `> 1` guard appear in many sibling check-digit routines in this namespace. The routines that already loop on length also still need the `> 0` guard, so they should all change together. Tests should cover a single-digit pattern with a multi-digit number, a pattern longer than the number, and an empty pattern, which must still skip expansion and not hang.